The tester misbehaves in several places. If the operator closes the "Načti DPS" QR dialog without scanning, the test crashes while logging the board number. When the operator declines to continue after a failed check, the form closes but the sequence still goes on to set the power supply to 24 V. The firmware table built from the server reply contains empty null rows whenever the reply has blank lines. Copying the Renesas project mishandles COM ports with two digits, such as COM12. Each of these needs to behave correctly.

When the QR dialog is dismissed, FormStart.qrcode stays null because it is cleared before the dialog opens. DPSmainserialnumber is then null, and calling PadLeft on it in the log line throws. Falling back to an empty string keeps the log line working. Later checks probably treat an empty serial as invalid, but that still needs a look. In both branches where the operator declines to retry, the code calls Close() and then keeps running. After the first of them it reaches RIGOL_DP832A.CH1_SetVoltage(24) and CH1_SetCurrent, so the hardware is driven after the user has stopped the test. Returning right after Close() ends the method in both places.

The firmware table is sized as datafromserver.Length - 1 rows, with the header blanked to "". The loop fills rows only for non-empty items, so every blank line leaves a row of nulls, and anything that walks FW.GetLength(0) sees those null rows. Since the header is already "", counting the non-empty entries gives exactly the number of rows the loop fills. A reply with a header and two firmware lines still gives 2×6, and trailing blank lines no longer add rows. A test should feed a reply with blank lines and check that there are no null rows.

For the COM port, Substring(index, 4) only captures one digit. With "COM12" in the file it takes "COM1", so replacing it with "COM7" turns COM12 into "COM72". It would also throw if "COM" sat within the last three characters of the text. Scanning the digits after "COM" handles any length and stays in bounds. If "COM" is followed by no digit, komport becomes just "COM", and that case probably deserves a look. Tests should cover COM3, COM12, and COM at the very end of the file.